The USSD and device-service code in McciSpecific still uses the old enum names, McciMethodRequest for the device-service method IDs and UssdAction.Initial for starting a new USSD request. Those names have been renamed in the shared definitions, so this class no longer builds against them. Please update McciSpecific so it compiles again. Every request must keep sending exactly the same method ID and USSD action values as before, because the modem interprets those numbers on the wire. Nothing the class does should change.

McciSpecific builds vendor-specific payloads into a VsData buffer. Each request begins by writing the deviceServiceMethodIDRequest as a uint cast from an enum member. The methods QuerySupportedServices, QuerySupportedCommands, OpenCommandSession, CloseCommandSession, QueryCommand and SetCommand all do this through McciMethodRequest. The USSD send path chooses UssdAction.Continue when answering an open menu. Otherwise it uses UssdAction.Initial, passes the action to UssdCodecs.EncodeSet, and sends the result with MySetCommand.

The enum definitions elsewhere now use McciMethod and UssdAction.Initiate. This file still refers to the old names, so it is the part that breaks. The fix is a rename at each use. I'm not adding aliases or keeping the old enum alongside the new one. Two names for the same wire values would invite drift, and the cast to uint already isolates the call sites from whatever the enum is called.

The main risk is that a renamed member carries a different numeric value. The casts write the enum's underlying number straight onto the wire. I still need to check that each McciMethod member has the value its McciMethodRequest counterpart had, and that Initiate keeps the value of Initial. I also need to check that UssdCodecs.EncodeSet switches on the new member name. The buffer sizes stay fixed at 4, 20, 24 and 32 or 28 plus padded data, as do the field order and the GUID writes. No layout arithmetic changes.

Other references to the old names probably exist elsewhere, such as in the codecs, response parsers or any switch on method IDs. A project-wide search should turn them up. The comment about cont starting "a new Initial request" could be updated to match, though the code does not depend on it. For tests, I would pin the first four bytes of each request buffer to the expected method ID. I would also check that the encoded USSD set payload for cont equal to false and cont equal to true matches the bytes produced before the rename.